The calendar layout classes type their parent, their children and their column lists with an opaque type called MSJ. That name says nothing about its role, so the layout tree is hard to read and to extend. The request is that every layout node's parent, child and column references, including the public Children property and the constructors of the views, use a layout interface with a descriptive name. Layout, visibility and item-deletion behaviour must not change.

Today TimetableLayout holds its columns as a List of MSJ. It takes an MSJ parent in its constructor and iterates Children as MSJ in the item-deletion path and in the lookup that casts each child to AllDayHost. The sibling views DEJ, PEJ, WEJ, REJ and VEJ all follow the same pattern. Their Children overrides, their constructors, WEJ's IB visibility check and their XF forwarding loops are all written against MSJ. Because the Children property is an override, its declared element type is probably set by the shared base type. So I can't rename the type in one class alone: the base, every override and every constructor signature have to move together, along with the doc-comment crefs in REJ/VEJ. Otherwise the overrides stop matching.

I'm doing this as a pure type rename to ICalendarLayout, not by adding wrappers or casts, so that no runtime behaviour changes. The members called on children (XF, FB, QF) keep their names. Only the declared types of the lists, parameters and loop variables change. The existing downcasts to AllDayHost, KEJ and VEJ stay as they are. The types they cast to probably implement the renamed interface, but I still need to check that. Further files beyond these views, such as the base class and the visitor, probably need the same edit. Tests should pin down that item deletion still reaches every column, that WEJ.IB still reports the same visible range, and that the column counts after PF are unchanged.